In the chunk mesh builder, the two winding branches each spell out six triangle-index additions almost identically. This makes it hard to see how the orders differ and easy to slip when editing one branch. The face-building code should be more compact while producing exactly the same triangles.

Right now the quad-building method in Chunk appends four vertices starting at index. It then pushes six triangle indices through two hand-written branches. When reversed is set the order is 0,1,2,2,3,0 relative to index. Otherwise it is 1,0,2,3,2,0. The only real difference between the branches is that offset sequence, but it is buried in twelve repetitive tris.Add calls.

I'll choose one of the two offset arrays based on reversed and loop over it, adding index plus each offset. That keeps the winding choice explicit in a single line instead of mirrored blocks. A shared static pair of arrays would avoid allocating a small array per face. Chunk meshing can run per block face, so that may be worth a look later, but the inline form is clearer for now. A test should build a face with reversed both true and false and check that tris receives exactly the same six indices in the same order as before.